The server-definition report code calls the XSLT runtime's static navigator-sync helper, qualified through XmlQueryRuntime, from every file of the report class. We want that step to live with the report itself, so each call site uses a class-local equivalent and these files no longer reach into that runtime type for it. The rendered output must not change. Each server row still shows name, description with the element text, protocol, URL, encryption, user and masked password. A missing attribute must still produce an empty cell, and iteration over rows and attributes must keep its place.

The server table rows are built today by walking rowServers. For each row, every column keeps its own navigator: nameNav, descriptionNav, protocolNav, urlNav, encryptNav, userNav and passwordNav. Each one is re-synced to rowServers.Current before MoveToAttribute is called, and a missing attribute yields "". The other files of this partial class follow the same pattern. One writes the name, an italic second attribute and a third attribute from iterator6. Another finds the parent element of an attribute to read its ApplyMode value. A third repeats the server table with node1 to node4. In every case the sync step is a fully qualified call to XmlQueryRuntime.SyncToNavigator, sometimes written with the namespace System.Xml.Xsl.Runtime and sometimes without it.

I want the report class to stop depending on that runtime static for this one step. The partial class SEP11_Serdef_dat can carry its own SyncToNavigator, and every call site can use the unqualified name. That keeps the calls short and takes out the qualified reference to XmlQueryRuntime at each of them. The call sites still take runtime as a parameter and use its output, so the using directives for System.Xml.Xsl.Runtime probably have to stay for now.

I could clone the current node fresh for every attribute, but that allocates a navigator per cell for no gain. I could also collapse the seven navigators into one, but the comments explain why that breaks. MoveToAttribute leaves a navigator sitting on the attribute, so a shared navigator would look up the next column from the wrong node. The least risky approach is a helper with the same contract under the same name. It takes the navigator to reuse, which may be null, and a target. It moves the navigator to the target when it can. When the navigator is null, or when MoveTo fails (for example because the navigators belong to different documents), it returns a clone of the target. Because the name and argument order stay the same, each call site changes only in its qualifier.

The edge cases follow from that contract. The first call for each column passes a null navigator, so the helper has to clone. It must never hand back the target itself. If it did, MoveToAttribute would move rowServers.Current, iterator6.Current or attributes.Current, and the loop would lose its place. The comments at those loops depend on exactly this. The ApplyMode path syncs applyModeNavigator to parentNavigator, which is itself a reused navigator that has just been moved to its parent. A returned alias there would let the attribute move disturb parentNavigator. The helper also has to be static, because the Execute methods that call it are static.

All the files of the partial class need the same edit. The helper has to be declared exactly once across the partial class. Before I finish I will search for any remaining XmlQueryRuntime.SyncToNavigator call, in either qualified form, among the files not yet reviewed. Each file also has to see the unqualified name, which it will through the shared partial class.

A test should render a document with several server elements and compare the HTML against the current output. It should cover a server that lacks some attributes, which should give empty cells with all seven cells still present and aligned with the headers. It should cover a description attribute followed directly by the element text, with no separator. It should also cover passwords shorter and longer than twenty characters. For the ApplyMode note, the test needs an owning element without the attribute, which should give "(ApplyMode: , Lock: x)". Every row should be emitted, which shows the iterators were never moved. A focused unit test of the helper should check the null-input clone, reuse on a successful MoveTo, and a clone on a failed MoveTo.